While the Shizukana character is talking (Ngomong is true), the mouth texture flickers erratically instead of opening and closing at a steady rhythm. It should alternate cleanly between the talking and smiling mouth about every half second for as long as talking lasts, and resume properly after the object has been disabled and re-enabled.

Right now Update calls StartCoroutine(numeratorNgomong()) on every frame where Ngomong is true. Each coroutine switches materials[5] and, after a 0.5 s wait, sets it back to MulutSenyum. Because a new coroutine starts every frame, dozens overlap with staggered timing. Their texture writes interleave, which causes the flicker the existing comment describes. I want only one cycle running at a time. A private bool, NgomongBerjalan, gets set when Update starts the coroutine and blocks further starts until it is cleared. So that the smile is visible for as long as the talking mouth, the coroutine waits another 0.5 s after restoring MulutSenyum before clearing the flag. That gives a clean open/closed alternation. I prefer this to storing and stopping a Coroutine handle because it stays small and keeps the existing structure.

One edge case worries me. If the coroutine is killed partway, for example when the GameObject is deactivated, the flag would stay true and talking would never animate again. Resetting it in OnDisable covers that. I still need to check whether merely disabling the component, rather than the object, stops the coroutine. If Ngomong turns false mid-cycle, the running cycle probably finishes and leaves the smile texture, which is fine. A test should check two things: only one cycle runs at a time while Ngomong stays true, and animation resumes after a disable/enable.